Virtual RDS has no automated tests, so regressions in first start, option saving, per-RDS password storage, settings rules and reading the text file go unnoticed. I want a test suite that covers these, and the main form code arranged so tests can drive it.

The main form's source file currently declares the internal IMainForm interface (Log, TextToScroll, Setting, RegistryEd) right above MainForm. When a password entry for an RDS index is missing, the form writes a default with registryEd.WriteRegistryForPsswrd(indexStr, Constants.DefaultPassword). I'm giving the interface a file of its own, so the form file holds only the form. Constants is changing alongside this, so the call has to use the constant's new name, Default_Password. The value it writes should not change. Whether the test assembly can see internal types like RegEditor and the interface still needs a look; it probably needs InternalsVisibleTo. Separately, the item grid should stop offering the empty "new row", so tests and users only ever see real source-file rows.

The tests should pin these behaviours. A first start in an empty folder creates setting.xml, a dated log containing "Virtual RDS started: ", an rds.txt reading "There is no text to scroll", and the default password for VRDS1. Checking PSN clears RT, and closing the form saves the rotation and baud rate. The password button stores the typed text for the selected RDS. Because the program uses the process-wide current directory and the registry, tests that start the form must share one working folder and run one at a time.